The model's enumerations are missing several values. The first list has no entry for SolviVel, ProDemo or Grid, and the second list lacks many names such as Pro, Automation, Optimizer, Wind, Authenticated and Expert. Anything using those names cannot be represented today. Both lists should cover them.

The model has two enums in the BelviNia.Model namespace. The first ends with Pro, Test and PowerUser and already has a trailing comma. The second ends with GridChp, Librarian, FrontOfTheMeter and Admin. Some names in use elsewhere have no member in either enum, so anything that maps text or stored values onto them probably fails or falls back for those entries. I'll append the missing members at the end of each enum instead of inserting them in order. That way every existing member keeps its implicit numeric value, which matters if these values are stored or compared as integers. Admin needs a comma after it.

A few names are unusual, such as Peak_Shaving, Pv_System and Power_Availability with underscores. I'll keep them exactly as written, because they probably have to match string names parsed with Enum.Parse. Pro now appears in both enums. That is legal because they are separate types, but unqualified uses are worth a quick check. Callers with switch statements over these enums may need a look for the new cases. A test should check that existing members keep their numeric values and that each new name parses from its string form.